The recapitulation-frame drawing code in the PDF renderer uses a local variable spelled "startHeigth". The misspelling makes the code harder to read and search. It should be spelled correctly. The rendered output must not change: the title position and the frame rectangle have to stay exactly as they are now.

In the recapitulation method, a local holds the frame's top edge, computed as usedHeight plus 10 for the gap below the document list. It has two uses. It sets StringLayout.Y, offset by RectangleMargin. Later, after the content has advanced usedHeight, it feeds DrawRectangle as the top edge and as the base of the height, usedHeight minus that value plus RectangleMargin. The name is spelled "startHeigth", which is simply a typo. I want "startHeight".

It is a local, so the rename stays inside this method. I only need to make sure every use is caught, and the four are the declaration, the StringLayout assignment and the two references in the DrawRectangle call. If one were missed, the code would not compile, so nothing can silently go wrong. No arithmetic or ordering changes, so the rendered PDF should be identical. Any existing rendering or snapshot test of the recapitulation block should still pass without changes. No new test is needed beyond a successful build.